The receive loop in the listener stores incoming bytes and the read count in locals named `array` and `num`. Those names say nothing about what the values are, which makes the loop hard to follow. Give them descriptive names, with no change in behaviour.

Just before the listening loop, the code allocates a 1025-byte buffer. It calls `Read` once on the `tcpClient` stream, decodes that many bytes as ASCII into `text`, closes the client and raises a notification. The locals holding the buffer and the count are called `array` and `num`. A reader has to trace each use to learn that one is the receive buffer and the other is the number of bytes read. I'll rename them to `buffer` and `bytesRead`, their plain meanings, and touch nothing else.

The existing comment already describes the known limits: only one read happens, longer or split messages arrive truncated, and a peer that closes without sending gives an empty string. A rename doesn't change any of that, so I won't restructure the read here. Both locals are declared and used only within this method, so nothing outside needs updating. Any existing test of received text should pass unchanged, since behaviour stays the same.